When custom fields replicate, the icon chosen for numeric and text fields does not arrive as an icon. Receivers find it in the API URL property, and the Icon property is empty. The workshops field is worse: its icon shows up as the API URL and its label text shows up as the icon. Every field's icon and text should land in the properties with those names, on both create and update, so consumers can display them correctly.

The Created and Updated domain events take a long positional argument list. In Numeric and Text, the Icon value is passed as the argument right after Regex and a null, which is the ApiUrl slot. The real Icon slot, just before IsInheritedReadOnly, gets null. The replication tests expect the wrong shape: guests, age and login have ApiUrl set to the icon name. The workshops field has ApiUrl "tools" and Icon "Workshops". So the same slip probably affects that field's type too, with its text also one slot off. That class still needs a look and a fix.

I want to move the values into the correct slots rather than have receivers read icons from ApiUrl. The ApiUrl slot should mean what it says, and other field types probably use it for real URLs. The comment on Numeric says Updated must mirror Created argument for argument, so I make the same move in both methods of every affected class. Otherwise updates would replicate a different shape than creates. Everything else in the calls stays as it is. Numeric still turns a missing range into RangeDto(0, 0). Text's icon still defaults to an empty string, so the event never carries null for it.

In the test, guests, age and login should expect Icon instead of ApiUrl. Workshops should expect Text "Workshops" and Icon "tools". Fields with no icon keep their expected values. The test then calls Updated on every field, which is where any mismatch between the two event shapes should surface.